The level-1 end-of-run test asserts the win screen shows exactly "Coins: 200". That only holds if no coins are picked up during the run. Once coins are collected on the way, the check fails even though the game is right. The test should accept the chest's 200 on top of whatever coins the run collected.

Right now the win-screen test checks for the literal text "Coins: 200". It assumes the chest's 200 is the only coin source in the run. Other changes put more level objects in the hero's way, so a run can now pick up coins before the chest. The hard-coded string would then fail for a reason that has nothing to do with the reward being wrong. Dropping the coin check would lose coverage of the chest payout. Instead I build the expected value from PlayerProfile.Instance.LifetimeCoins plus 200, and add a short comment saying why.

One thing needs a look. The check only works if LifetimeCoins, read at assertion time, holds just the pickups and not the chest's 200 as well. I should confirm when the chest credits the profile, and that the test profile starts from zero lifetime coins. The score checks and the Continue-to-LevelSelect part stay as they are.